In MainMenuUI, the variable that holds the "Play" label for the main menu's play button is named as though it belonged to a high score button. The name misleads anyone reading or extending the menu code. The variable name should match the button it labels.

In MainMenuUI the button-label strings are declared together: tutorialButtonText holds "Tutorial", updateButtonText holds "Update", and highScoreButtonText holds "Play". That last string is later passed into a UITextItem with font size 4, EFontStyle.ExoBold and EsnapType.middleLeft, so it labels the play button. The name probably survives from a time when this slot was a high score button. The text on screen is correct; only the name is wrong. I'm renaming it to playButtonText so it follows the same pattern as the tutorial and update labels. Changing the string instead would not help, since "Play" is the text the button should show.

Nothing on screen should change. The text, font, size and snapping all stay the same. The variable is local, so the only places to update are its declaration and the one UITextItem that reads it. I still need to search the rest of the method for any other use of highScoreButtonText so the code keeps compiling. A test would only need to check that the button still reads "Play".